After inserting a supply order detail through the data-access wrapper for qryMMSTransactionSupplyOrderDetail_InsertNew, callers never learn the ID of the new row. The procedure reports the new transactionSupplyOrderDetailID, but the wrapper drops it. Callers need that ID to link follow-up work to the row they just created. The same gap exists in sibling insert wrappers, such as sales order, banking deposit, and payment/promo/discount inserts.

Today the wrapper takes transactionSupplyOrderDetailID ByVal. It passes it as a plain input SqlParameter and returns whatever DataUtility.ExecuteNonQuery gives back. Because the parameter's direction is left at the default, ADO.NET never reads back a value from the procedure. Even if it did, a ByVal argument could not carry the value to the caller. So the ID the stored procedure produces is lost. Returning the ID as the function's result is not an option, because that Integer already carries the ExecuteNonQuery result and callers may depend on it. The approach that keeps the signature shape is to make the argument ByRef. I keep a reference to a SqlParameter whose Direction is Output, run the query, and then copy the parameter's Value back into the argument.

DBNull is the edge case: if the procedure leaves the output unset, I map it to Nothing, which for a Long becomes 0. Existing callers that pass a variable still compile with ByRef. Any caller passing a literal or expression just won't see the value, which is probably fine, but I want to check. I apply the identical pattern to the sibling wrappers, including the Nullable(Of Long) ones and qryMMSTransactionSalesItemModifier_IsChild's parentID. A test should call the insert, then assert that the variable holds the new row's ID and that the return value is unchanged.